The match tests reach for engine calls that the test host should not have to provide: the single-object lookup `Object.FindObjectOfType<T>()`, and turning a layer number back into its name with `LayerMask.LayerToName`. Sibling test files are being moved onto a smaller engine surface, and this file should follow so that the whole suite runs against the same narrow API. Every check must still assert the same thing: which objects exist or are gone, which one is picked up, and which layer the airburst sits on. No test should get weaker.

Today the match tests find scene objects in two ways. Many call `Object.FindObjectOfType<T>()` to get one instance or null: the bomb powerup before and after its fuse, the anchor after `anchorDuration`, the environment airburst from the shooty block, the first pickup to spawn, the post-game menu, the main menu whose `_gamemode` is set to nootball, the football before and after RespawnBall, and the spawn arrow after `killPlayer`. The airburst test also reads the spawned `AirburstClass` object's layer and turns it into a name with `LayerMask.LayerToName` before comparing it to "Unstoppable".

The other test files are dropping calls of the same kind. They are moving to `FindObjectsOfType<T>().FirstOrDefault()`, to viewport coordinates instead of `WorldToScreenPoint`, and to component fields instead of animator and blend-shape queries. So the aim is probably to keep the engine API that the tests use, and that `EngineHost` must answer, as small as it can be. The plural `FindObjectsOfType<T>()` is already in this file (`Assert.Single(Object.FindObjectsOfType<AirburstClass>())`). Taking its first element or null covers everything the singular lookup did, so the singular call is not needed.

For the layer, I compare numbers: `LayerMask.NameToLayer("Unstoppable")` against `spat.gameObject.layer`. I pick this over keeping `LayerToName` because name-to-number is the direction layer masks normally need, so a host is more likely to support it anyway. The check stays the same: the airburst must sit on the Unstoppable layer. One edge case: if the name were unknown, `NameToLayer` returns -1 and the assert fails with two numbers instead of two names. The message is less readable, but the test is no weaker.

For null semantics, `FirstOrDefault()` on an empty array gives a plain null reference, just as the singular lookup returned null when nothing matched. So `Assert.Null`, `Assert.NotNull` and the `!= null` checks inside `until` behave as before. The football test still checks `ball == null` on the reference it held, which depends on the engine treating the destroyed object as null and is not touched here. Order is the one difference I should weigh. Where several objects may match, such as `BasePickupClass` in the spawn loop, the old call also gave an arbitrary one. The test then asserts that exactly one spawn point is occupied at that pickup's position, so any match works. The main menu, post-game menu and spawn arrow should each exist once at that point.

`FirstOrDefault` needs `System.Linq` in scope. I still need to check the file's using directives and add it if it is missing. The replacement has to cover every `FindObjectOfType` in the file, including those inside lambdas passed to `until` and the ones in assignments like `pickup = ...` within an `if` condition. Otherwise the file still depends on the call. The other test files handle their own lookups the same way, and `GameSetupTests`' `setup` property follows the same form.

No new test is needed, because each existing test keeps its assertions. The point to pin down is that they still pass and still fail for the same reasons. The bomb test must still see the powerup before the fuse and not after. The anchor must be gone after its duration. The shooty-block shot must coincide with an airburst appearing. The airburst's layer must equal the Unstoppable layer number. Every test should also still end with `EngineHost.ErrorCount` at zero.